The web service client checks and sets response codes as bare integers: 0 for success, 1 for a generic error, 2 for an authentication failure that sends the user back to login, and 15 for an invalid device. Nobody can tell what these numbers mean without digging through other code. The checks should read by meaning, with exactly the same values and the same redirect behaviour as today.

In `UseHttpWebApproachAsync` the code compares `respuesta.CodigoRespuesta` against 2 to clear `GestorUsuarios.UsuarioLogado`, save preferences and navigate to `Pagina.Login`. It compares against 15 to set `Extras.DispositivoRegistrado` to false and go home. Both branches apply only when `peticion.Redirect` is set. Two other places build a failed `RespuestaAppDto` with code 1: the null-response path and the `Ok = false` fallback. Another file in the same namespace builds a success response with code 0. These magic numbers are the only record of the protocol. A typo or a mismatch between files would fail silently.

I'm using the `CodigoRespuestaApp` enum in the DataContracts namespace, with the members `Ok`, `Error`, `ErrorAutenticacion` and `ErrorDispositivoInvalido`. `CodigoRespuesta` stays an `int` on the DTO, so each use casts with `(int)`. The alternative is to retype the DTO property as the enum. That would change what gets serialized, and the server or other clients may depend on plain integers, so I'm not doing it now. The enum values have to be exactly 0, 1, 2 and 15, otherwise login redirection and device deregistration break quietly. Tests should pin those underlying values and check that a response with code 2 or 15 and `Redirect` true still triggers its navigation. The 0 in the other file should use the enum too. Other bare codes elsewhere in the project still need a look.